The BLECommServerCtrl partial class no longer compiles. Its guideline and session fields, and the connection enums, are declared more than once across its files. One file still imports a low-level BLE sensor library and other namespaces the server no longer depends on. Some fields are initialised to null although their types cannot hold null. The server must build again, with the manikin state behaving as before.

BLECommServerCtrl is split across several partial files. The guideline description, compression and ventilation pairs, manikinQcprLogFileName, and the ConnectionStates and ConnectionErrors enums are each declared in more than one of them. I keep the declarations in this file and drop the duplicates elsewhere. This file also imports Zalrevel.Device.ManTattooUtility, LowLevelBLESensorIf (plus a static import of LowLevelBLESensorCtrl) and Windows.Devices.WiFi. I remove those imports rather than restore the library reference, because the server should talk to the manikin through its own BLE code. Before deleting them I still need to check that nothing here uses a member of those namespaces.

currentGuidelineCompression and latestQcprSessionStructure are initialised to null, and latestQcprSessionStructure's doc comment tells readers to handle null. Assigning null only compiles if the types are reference types. Since it fails here, QCPRGuideLineCompression and QCPRSessionStructure are probably structs. I drop the initialisers and reword the comments to say the fields stay all zero until the first read. The risk is any code that still tests these fields for null, which either no longer compiles or no longer means "not read yet". Those call sites need a look, and if "not yet read" matters, a zero value must not be taken as real data. A test should confirm that the first compression read is still treated as a change and pushed.